In UI_ComposeView's first-time guide setup, the three localized hint strings are held in variables named text1, text2 and text3. These say nothing about which guide step each one labels, so the loop is hard to follow. Please give them meaningful names without changing behaviour.

When finishGuide is false, the setup localizes three keys: "click compose", "click good" and "click find path". It then loops i from 1 to 5 over the guide transforms and sets each "Label" through FTFunctionClass.ChangeLabeText. Step 1 gets the compose hint, steps below 5 get the good hint, and the last step gets the find-path hint. Because the variables are numbered, a reader has to look back at the localization keys to match each branch to its text. That is also where a swap mistake could slip in unnoticed.

I'll rename them composeHint, goodHint and findPathHint, after their localization keys. Reordering or restructuring the branches would add risk to what is purely a readability fix. The variables are local to this block, so nothing else needs to change. The labels each step gets stay exactly the same, so no new test is needed. At most, a quick check that steps 1, 2–4 and 5 still show the same text.